The workaround that clears a stale row selection before a grid is given new data carries an extra null check on the grid's data source, repeated across several forms. I want the condition simpler and consistent everywhere, with the same behaviour on first load and on paging.

Right now, before a new table is bound to dataGridAlarm, the code unselects CurrentRowIndex if that index is zero or more and below the old DataTable's row count. This works around Mono's grid keeping the old row selected in a new, shorter list. The guard also checks that DataSource is not null. I believe that check adds nothing: with no source bound, the grid probably reports CurrentRowIndex below zero, so the index test fails before the cast and the Rows access run. I still need to confirm this on Mono before relying on it. I keep the index bounds and the cast unchanged.

The same guard sits before dataGridCmp, dataGridBlacklist and dataGridCheck in other forms, so I change all of them together. Tests should cover two cases: the first load, with nothing bound yet, must not throw, and moving to a shorter page must still clear the old selection.